The secret-realm red-point tipper registers and unregisters itself with the red-point manager through a redundant cast of the `Instance.Get<RedPointTiperManager>()` result. Clean up these calls so they read directly and the intent stays clear, with no change in behaviour.

At setup, after adding one child tipper per secret-realm entry, the tipper registers itself with `RedPointTiperManager` under the `SecretRedPointTipper` kind. In `OnRelease` it clears `minePanelAction` and unregisters the same kind. Both calls fetch the manager with `Instance.Get<RedPointTiperManager>()` and then wrap the result in `as RedPointTiperManager`. Judging by the generic argument, the getter probably already returns that type, so the cast adds nothing but noise. I should still confirm the getter's return type before trusting that.

I'll drop the `as` cast and call `RegistRedPointTipper` and `UnRegistRedPointTipper` straight on the returned value. There is one subtle difference. If the getter returned a base type holding some other object, `as` would yield null, and the old code would fail with a null reference at the call. Once the getter's signature is checked, that case cannot occur. Nothing else in the file has to change. A useful test is that opening and closing the secret-realm panel still registers and then unregisters the tipper under the same kind.